The API dispatcher that binds JSON request bodies to service method parameters mishandles models that rely on System.Text.Json. Some parameter types carry a `[JsonExtensionData]` property for arbitrary extra fields, and others hold `JsonElement` values. Both bind through Newtonsoft here, so the extra fields and element values probably come out empty or wrong, on the way in and on the way out. Calls through the dispatcher must bind these models the way the platform's own controllers do, so that the catalogue tests, which save and edit nodes over `/api/{service}/{method}`, see the same data round-trip.

The dispatcher resolves each method parameter from the request body. It skips `CancellationToken` and `RequestUser`, finds the matching token with `Find`, and converts it with `token.ToObject(p.ParameterType, JsonSerializer.Create(JsonSettings))`, where `JsonSettings` is a Newtonsoft configuration. Newtonsoft ignores System.Text.Json's `JsonExtensionDataAttribute`, so unknown fields that such a model expects to collect probably never arrive. It also has no idea what a `JsonElement` is, so reading or writing one likely yields an empty struct or throws, instead of the JSON it holds.

I see two fixes and use both. For parameter types that declare a System.Text.Json extension-data property, I route binding to System.Text.Json with Web defaults, which match how the platform's controllers bind them. I check this with `IsDefined(..., true)` on the type's public properties, serialize the token compactly, and deserialize with the `StjOptions` defaults. Switching the whole dispatcher to System.Text.Json would risk changing behaviour for every other model that depends on the current settings, such as `ReferenceLoopHandling.Ignore` and `NullValueHandling.Include`, so I confine the switch to these types. For `JsonElement` appearing anywhere inside Newtonsoft-bound graphs, including the results the dispatcher writes back, I register a Newtonsoft converter in `JsonSettings`. On read it loads the token and parses it into a `JsonDocument`, cloning the root so the element outlives the document. On write it emits the element's raw text, or null when the element is `Undefined`, as a default-initialised `JsonElement` is.

Edge cases are few. A JSON null token is still handled before conversion and gives null. The property check looks only at public properties, which is where extension data lives. A test should save a node through `INodeService/Save` with a body fetched from `Find` and edited, as the node pipeline tests already do, and confirm the edited fields and any extension data survive. It should also confirm that a `JsonElement` round-trips as the same JSON.